The equip callback in KingPanel.EquipClick is hard to read. It repeats long lookups like PackData.nInstace.equipList[id] for every stat read, for both the new item and the previously equipped one. It also reads a weapon value into a local that nothing ever uses. I want this handler tidied so the stat bookkeeping on the race's troop stack is easy to follow and review. Behaviour must stay exactly as it is today.

Right now the callback indexes PackData.nInstace.equipList[id] once to read .weapon into a local that is never used. It then indexes it again for every stat and stat1 addition, in both the first-equip branch and the swap branch. When item.equipID is greater than zero, it indexes equipList[item.equipID] three times. One of those reads .weapon into mWIndex, which is also never used. The other two subtract the old stat and stat1 from nMD.zlLayer and nMD.tfLayer. Nothing is wrong with the arithmetic; the noise just hides it. I will fetch the new entry once into a dEquip local named equip, and the old entry once into a local named old inside the equipID > 0 guard. The two dead weapon reads go away.

Order matters here. The old entry has to be read from item.equipID before equipID is reassigned further down, and the existing comment already relies on that. Taking a local copy within the branch keeps the order intact. I assume dEquip is a class, in which case the local is just a reference. If it turns out to be a struct, reading its fields from the copy still gives the same values, because the code only reads them. The race lookup and the ContainsKey guard stay as they are, and so does the case where there is no matching monster stack.

A test should check three things. A first equip adds the item's stat and stat1 to the layers. A swap subtracts the old item's stats and adds the new item's. Re-equipping the same item leaves the layers unchanged.